The "completed" checkbox column in the task grids of ProspectorOffline is a stock WinForms boolean column, and it behaves badly. It should get consistent, purpose-built behaviour wherever tasks are listed. Users should only change a task's completed state deliberately. The task and interaction grids should also stop offering a blank new row, since records are not meant to be created inline there.

In this form, dataGridColumnTask1 in dataGridTableStyleTasks is a plain System.Windows.Forms.DataGridBoolColumn. Other forms define the same completed column the same way: dataGridBoolColumn_e5_0 in one and dataGridBoolColumn1 in another. The stock bool column gives me little control over how the completed flag is drawn or edited. So I am introducing a project-level column type, DataGridCompletedColumn, and swapping it in at both the field declaration and the InitializeComponent construction. Subclassing and reusing one type is better than patching each grid's events per form, because every task grid then behaves the same way. Because it lives in the ProspectorOffline namespace, no qualification is needed. The existing property setup on the column, such as MappingName and HeaderText, probably still applies if the new type derives from DataGridBoolColumn, but that needs a look.

The other forms should also set AllowNew = false on their task and interaction DataViews. I should check whether dataViewTasks in this form needs the same setting so no empty add row appears. Designer edits must match exactly between declaration and constructor, or the designer won't load. A test should confirm that clicking the completed cell toggles only that row, that the value persists, and that no new-row placeholder appears in the grid.